On this transaction form, outside a locked period, the Edit button stays visible but disabled when the user lacks edit rights, while Delete is hidden. Edit should be hidden too, for consistency. Also, when the qty total is shown and there are no rows to sum, the form should show 0 instead of failing.

In the branch where the transaction period is not locked, the form hides lblTranPeriodLockMsg. It then sets cmdEdit.Enabled from _bolEditPrivilegeAvailable but calls FormUtil.SetEnableVisible for cmdDelete. The comment even admits that only Delete is hidden. Users without edit rights therefore see a greyed-out Edit button next to an absent Delete button. The fix is to use FormUtil.SetEnableVisible for cmdEdit as well, and to reword the comment so it says each button is hidden and disabled. I'm reusing the existing helper rather than setting Visible by hand, because the Delete case already relies on it.

The qty total calls dt.Compute("SUM(dMainQty)", ""), which probably returns DBNull when the table has no rows or every dMainQty is null. Convert.ToDouble then throws on that value. I'll keep the Compute result in a variable and treat DBNull as 0, otherwise rounding to 3 decimals as before. Tests should cover an empty table showing "0" in lblQtyTotal, and Edit being hidden for a user without edit privilege.